The crate drop methods are misspelled "SapwnItem" and "SapwnItemNetwork". The typo shows up at every call site, in comments and in the RPC name string. It makes the code harder to search and read. They should be spelled correctly everywhere, with drop behaviour unchanged.

ObjectProperty exposes SapwnItem(float percent), which picks a drop from a threshold table. It also exposes the PunRPC SapwnItemNetwork, which returns early on non-master clients for rolls at or above 0.75. The local path calls SapwnItem(Random.value) directly. The networked path calls photonView.RPC("SapwnItemNetwork", ...) by string, and MissionTests calls SapwnItem while OnlineTests calls SapwnItemNetwork. I'm renaming both methods to SpawnItem and SpawnItemNetwork rather than adding correctly spelled wrappers, because keeping the misspelled aliases would preserve the confusion.

The risky part is the RPC. Photon resolves it by the method name in the string, so the compiler won't catch a mismatch. Every string passed to RPC, in ObjectProperty and in OnlineTests, must change together with the [PunRPC] method. The comment that points readers to SapwnItem needs the new name too. I still need to search the project for any other callers or string references. The existing tests cover this: the mission test rolls five drops and expects four ItemUse objects, and the online test checks that a non-master client gets no pickup from a 0.96 roll. Both should pass unchanged under the new names.